In the engine selection form, the constant that holds the text of the "解析エンジンの特徴" (engine features) link label is named `GetSeaTideTitle`. That name has nothing to do with its purpose and reads like a leftover from another screen. It should be renamed to describe what it is, the link text for the engine features help page. Displayed text and link behaviour must stay exactly the same.

`SelectEngineForm` declares a private const string `GetSeaTideTitle` holding "解析エンジンの特徴". It is used in four places. The designer initialization sets `JumpEngineDetailLink.Text` to it. `LinkInit` assigns it to the label text again, finds its start with an ordinal `IndexOf` over the whole text, and then adds a link of its `Length` pointing at `_helpHomePage`. Nothing in this form relates to sea tides, so the name misleads anyone reading `LinkInit` or the designer block. The fix is a plain rename to something that states the role, such as `EngineFeaturesLinkText`.

I am keeping it a constant rather than inlining the literal. `LinkInit` depends on the same string for the text, the search and the link length, and a single source keeps those consistent. The value stays untouched, so `intTextStart` still resolves to 0 and the link still spans the whole label. Because the constant is private, the rename cannot leak outside this class. I still need to check whether other files reference the old name, for example a copy-pasted form that declares its own constant, and decide whether those should change too. No new test is really needed. Existing checks only need to confirm that the label text and the single link's start, length and target are unchanged.